Every menu class's getMenuPoint computes the same slot position, but each one names its locals differently. They appear as t, a, x, b, tt, key, tt1/tt2, num2/val, offset and a Chinese identifier. In this file, x and y hold the left and right ends of a horizontal span, and a comment has to warn that y is not vertical. Give these locals consistent, self-explanatory names so the shared formula reads the same everywhere, without changing any returned point.

In this override, getrootnumnode(num) returns a ToolStripItem called t, and num is overwritten with getnum(t). Two ints, x = 5 and y = 306, are each scaled by multiplying by 800 and then dividing by 1024, giving 3 and 239. The returned X is x + (num - 1) * (y - x) / 4 + (y - x) / 8, and Y is fixed at 12. The name y suggests a vertical coordinate, which is why there is a comment saying it isn't one. I'm renaming t to item and x/y to left/right, matching the names used in the sibling getMenuPoint overrides. The "not a vertical value" note then becomes a short statement that left and right are the ends of the span. I'm not extracting a shared helper, even though the formula repeats across classes. The divisors differ (4/8 here, 6/12 elsewhere), and a pure rename keeps the risk at zero.

The arithmetic must stay identical. The multiply-before-divide order matters, because 800 / 1024 alone is 0 in integer math. The expression order in X also has to be preserved so truncation matches. A test should pin down that num 1..4 still return X = 32, 91, 150, 209 with Y = 12, and that num 0 still gives -27, the same as before.